The shared static that holds the class currently being edited or worked on is called `getAllClasses`. The name reads like a method that returns every class, and it sits next to a real list of all classes. Readers easily confuse the two. Give it a name that says it is the single current class, with behaviour unchanged.

In the Constants helper, `getAllClasses` is a single `ClassModel`, and its doc comment calls it the class being edited or worked on. It sits right beside `GetAllClassList`, which really is the collection of all classes. In the assessment view model, new assessments look up `GetAllClassList` by `getAllClasses.name` and stamp `createdBy` and `createdByTeacherId` from `getAllClasses.teacherId`. Read aloud, that suggests pulling a teacher id off a list, which is misleading. I'm renaming the property to `CurrentClass`, which matches its comment. I'm not turning it into a method or restructuring the shared state, because this is purely a naming fix.

Every reader and writer has to move together. That covers the two writers in the Classes view models (the update constructor and the PDF branch before pushing `AddNewAssessmentPage`), the lookup in the AssessmentQuestion view model, this file's default selection and creation payload, and any comments that mention the old name. I'll search the rest of the project, including XAML bindings and reflection, for any leftover `getAllClasses`. Name matching, first-match selection and null behaviour stay exactly as they are, so a test only needs to confirm that the PDF flow still preselects the class that was set and fills in the teacher id.